The mapping inspectors still rely on several separate older enumerations for chart type and grid type. The shared chart-type and grid-type enumerations cannot express "no chart type", concentric bubbles, "no interpolated grid" or a plain classic grid. I want one set of types, so the panels that hide or show grid styling and hollow-bubble options test a single source.

The chart-type enum currently ends at StackedLine = 7. The interpolation enum, probably GeoGridType, ends at Kriging = 3. Neither has the states the inspectors branch on. The grid and contour panels leave out their style group when there is no grid. The geo-grid panel does the same for a Classic grid. The bubble panel offers hollow bubbles only for concentric charts. Those checks currently go through MapChartType, GridTypes and MappingGeoGridSeriesType. I'm adding the missing members to the shared enums so those callers can switch to GeoChartType and GeoGridType.

I append the new chart members as 8 and 9 rather than renumbering, so existing stored numeric values keep their meaning. For the grid enum I give Off and Classic negative values, -1 and -2. That keeps them apart from the real interpolation methods and leaves every current value untouched. Anything that builds a list from all the enum values, such as a dropdown, will probably now show these extra members and needs a look. Tests should check that the existing numeric values are unchanged. They should also check that the style groups appear and disappear correctly for Off and Classic, and that hollow bubbles appear only for Concentric.